The scroll scripts for the level map carry a misspelled field name, `diffrancePos`, which holds the drag offset. It appears in both the vertical and horizontal scroll behaviours. The vertical scroll also keeps the saved level number in a field called `x`, which is easy to confuse with a position's x coordinate, especially since the same code reads `transform.position.x`. These names make the scrolling code harder to read and search. Please give these fields clear, correctly spelled names in both scripts. Scrolling behaviour, the initial map offset, and the saved-progress keys must stay exactly as they are.

In `verticalScroll`, the private int `x` is loaded from PlayerPrefs: from "MyLevel" when `ModeScreen.Mode` is 1 and from "MyLevel_HoliDay" when it is 3. When it is greater than 1, it sets the starting y to `x - ((x-2) * 4+1)`. That same expression also reads `transform.position.x` and `transform.position.z`, so a bare `x` next to a coordinate is easy to misread. I'll name it `level`, because it holds a saved level number. The drag delta `diffrancePos` is a misspelling of "difference". I'll rename it to `differencePos` in both `verticalScroll` and `HorizontalScroll1`, so the two scripts keep matching and a search finds both.

This is a rename only. The comparisons against `TopPoint` and `DownPoint`, the factor of 4 on drag movement, the mode checks, and the `> 1` guard all stay as they are. The offset formula keeps its exact form with `level` substituted. The comment above it mentions x, so I'll update it to say `level`, restating the formula as 7 − 3·level with the level 5 example giving −8. The comment about clamping resetting x and z to 0 refers to position components, not the field, so it stays. All three fields are private, explicitly or by C#'s default, not `public`, so Unity does not serialize them. Renaming them should not break inspector values, but I'd still check that no other script or scene reference uses these names.

The edge cases are unchanged. Modes other than 1 and 3 leave `level` at 0, and levels of 1 or below apply no offset. To test, I'll check that after the rename the map starts at y = −8 for saved level 5 in mode 1. I'll also check that drags in both directions still move the map at four times the pointer delta and clamp at the same bounds.